In the manage pages for shipping details, both the send form and the return form crash if the shipping price box holds something that is not a valid number, such as an empty field or stray text. The user gets an error page instead of a clear message. Staff should be told to enter a correct shipping fee, and nothing should be saved until they do. The WebUI return-shipping form has the same problem and needs the same fix.

Right now the send handler reads txtSendShippPrice and the return handler reads txtReturnShippPrice, trims each, and passes it straight to Convert.ToDecimal. If the box is empty or holds text that is not a number, that throws FormatException. The save then fails with an unhandled error instead of giving feedback. Wrapping the whole handler in try/catch would hide other failures, and checking with a regex would only duplicate the parsing work. So I'll use decimal.TryParse at the point of conversion. On failure I write Utils.ShowMsg("请输入正确的运费") and return early, before appShippingDetail's remaining fields are set. The pages probably already report their other messages through Utils.ShowMsg.

In the send handler the check comes before aid and ano are read from the request. Returning early there is fine because nothing has been saved yet. I'm naming the local shippPrice in each method separately, and the two handlers are different methods, so the names don't clash. TryParse uses the current culture, just as Convert.ToDecimal did, so valid input parses the same way as before. The WebUI return page needs the identical change. A test should confirm three things: an empty or non-numeric price shows the message and saves nothing, a valid decimal such as 12.50 is stored unchanged, and whitespace around the value is still trimmed.